The account-linking test drives the link panel in ways a player never could. It calls the options button's and the link-code button's onClick directly, and it keeps one panel open through every attempt, both the failed and the successful ones. Because of that it misses layout faults. The device label, the code labels and the link-code button are not under the view groups that the panel toggles, so they can stay visible in the wrong view. I want the flow tested the way a player uses it: each attempt opened from the options, closed afterwards, and nothing from another view showing.

Today the test opens the panel by invoking btnLinkAccount's onClick on OptionsPanel without first opening the options through the HUD. It then generates a code, and after that tries the enter-code path several times. It checks interactable itself and then calls btnLinkCode.onClick.Invoke(). The panel is never hidden between attempts. Direct invocation skips everything that decides whether a player could reach the button at all: whether it is active in the hierarchy, whether its parent group is shown, and whether the options panel is open.

That blind spot matters because of how the camp layout builds the panel. The layout creates labelDeviceType, viewCodeLabel, viewCodeTimerLabel, enterCodeLabel and btnLinkCode, but it does not place them under groupChoseDevice, groupViewCode or groupEnterCode. SetViewMode only toggles those groups, so the parts stay visible in views they don't belong to. The fix in the layout is to reparent each part under its group with SetParent(group.transform, false), so that toggling a group carries its parts with it. Moving them keeps the view logic in one place. Toggling each part separately inside the panel would repeat it.

For the test I want a local helper that opens the panel the way a player does. It taps the HUD's options button, clicks btnLinkAccount, and waits until groupChoseLinkType is active. It returns the panel, which makes it easy to reopen for every case. I'll use Click rather than onClick.Invoke. Click is probably the helper that refuses buttons which aren't reachable, so that check replaces the manual interactable assert.

The order of the flow has to change too. The error cases for entering a code come first: codes 968, 983 and a generic 1 with status 400, then a 503. For each one I reopen the panel, pick DisplayEnterCode, type "Xy9Z", click, wait for the matching infoLabel term, and then tap Hide. The query should still read "?code=xy9z", so the lowercasing stays covered. The successful link still has to log "Restart game" and land back in Camp with UIManagerCamp ready. Everything that follows runs on the reloaded scene, so the panel reference must be taken fresh from Open().

Generating a code then gets one new check. After AB12C shows with a timer of about 120 seconds, I move ServerTime.Instance.offset forward by three minutes. The countdown should then close the panel, which pins down the expiry behaviour that was never tested before. After that I reopen the panel, and a 400 response with code 234 on link-code must show "accountLinked".

In that already-linked state, btnLinkCode should not be isActiveAndEnabled. That assertion is what proves the reparenting worked: if the button still sat outside groupEnterCode, it would be active even though the enter-code view is hidden. The unlink part of the test afterwards stays as it is. One risk is timing. If the timer's close depends on an update loop, RunUntil has to step long enough to let it fire, and the assertion relies on that. I also need to check that Hide, bound through Buttons on the panel's transform, can be reached with Tap in every state it's used from.